The screen tests drive real windows and also check the database and the message boxes the windows pop up, but the shared test base does all of this through one flat set of inherited helpers. Database reads and writes sit beside UI-driving calls with nothing to group them, and the list of captured message texts has a name that says little about what it holds. I want database access grouped with the rest of the seeded-data support, the captured messages clearly named, and the navigation tree easy to reach. Every test should still assert exactly what it asserts today.

Right now this test, which drives the user-defined relation editor, checks its results with calls to an inherited Scalar. It counts and reads rows in tbCustomFormFieldRelation, tbCustomTableFieldRelation and tbCustomRecordFieldRelation. At the end it compares the captured message texts, exposed as Boxes, against the single confirmation "确认要删除记录吗？". The other screen tests do the same with Scalar, Exec and Boxes. The query test also digs the navigation tree out of the main form with Controls.Find("tvNav", true) and casts it to DataClassTree.

The trouble is organisation, not behaviour. The shared fixture already exposes a Seed object, and tests use Seed.Folder for file paths. But the SQL helpers that seed and query that same database are loose members of the test base, so it is hard to tell data setup apart from window driving. "Boxes" names the mechanism rather than the content, which is the text of messages the code under test shows. So I am moving Scalar and Exec onto Seed, renaming the capture list to Messages, and giving the base a Tree accessor so no test has to repeat the Find-and-cast.

I could keep thin forwarding members such as Scalar and Boxes on the base so the tests would not need touching. That would leave two names for each thing, and the loose style would keep coming back. Since the tests are the only callers, I would rather update every call site now. That covers this file, the form-record, role and query tests, and probably others I still need to check. Then I remove the old members so the compiler flags any call I miss.

The edge cases are about keeping meaning. Seed.Scalar must return the same boxed values as before. The tests wrap results in Convert.ToInt64, Convert.ToInt32 or Convert.ToDouble, or compare them directly to strings such as "802 耕地上限", so the return type and null handling must not change. Messages must keep insertion order, because some tests compare ToArray() to an exact array. It must also still support Clear(), Contains and Concat with Unexpected, which keeps its name. Tree must hand back the same DataClassTree instance the main form uses, because the query test then finds node "302" and expects its children to reload after a save.

No new test is needed, since the assertions themselves are the check. After the rename, each screen test should pass with the same expected rows, counts and message lists as before. That pins down that moving the helpers changed nothing about which database the tests touch or how messages are recorded.